The FM synthesizer only accepts a tune as literal note text. The FM tracker passes it the name "Test", and that name is read as notes (essentially a single E). Tunes should also be loadable by name from a text file under Content, so longer tunes can live outside the code and the tracker plays a real tune.

Today the FmSound constructor lowercases the tune string it receives and parses it directly as notes, skipping any character it does not know. So "Test" becomes "test": t is skipped, e is a note, s and t are skipped. That yields one E, not a tune. The tracker probably passes the name "Test", and its author clearly means a file. I want the constructor to look for Content/NAME.fm first. If that file exists, its text is the tune. If not, the argument itself is parsed as before, so short literal tunes like "c1" in the existing tests keep working. I'm choosing this over a separate factory or flag because callers stay the same. Path.Combine builds the path relative to the working directory, which probably matches how other Content assets resolve, though that still needs a look.

One edge case: a literal tune string that happens to name an existing file would be taken as the file. That's unlikely with note text. Lowercasing applies to the file text too, so the rules on ignoring case still hold. The header comment should describe the new name form. A test should render "Test" and check that the pitch changes over time, by comparing rising-edge counts at two points. A single held E would give equal counts.